Cable products placed on a connection get an empty article text, because the text lookup only recognises the old cable connection types. The basic cable and its first, second and third extension cables should get their cable product text (length and description).

Today the code restores `ArticleAtConnectionType` from the article's stored properties. It calls `GetArticleTextForCableProduct` only when the type is one of the older values: `Motor_Cable`, `Generator_Cable`, `DriveObject_Cable`, `Generator_Main_Cable` or `DffePrecabled_Motor_Cable`. Any other type gives an empty text. The cable module is being split into project and axis cable connection pages: the navigator now uses `AxisCableConnection`, and the cable view model is created with `ProjectCableConnection`. The cable products on a connection are stored as the basic cable plus up to three extension cables. These probably carry the new types `BasicCable` and `FirstExtensionCable` through `ThirdExtensionCable`, so they currently fall through to the empty text.

I'll change the condition to test for those four types. I won't keep the old ones alongside, because the cable products now store their length and description under the new types. Whether older saved projects still restore with the old enum values needs a look at the migrator. A test should check that each of the four types produces the cable product text and that a type outside the list still gives an empty string.